Tap tests and HUD tests both need to start from the level's first monster at full HP, but only the combat tests can do that today. Also, waiting for the game to settle does not yet wait for a level-end sequence to finish, so later assertions see a half-finished transition.

I'm moving the fresh-monster setup into the shared Game helper so HudTests can use it too. It bumps STATIC_ATTR.level one past the target, runs a frame, sets it back, and runs another frame, so the spawner sees a level change and builds a new full-HP monster. The old copy in CombatTests also zeroed spawner.monsters_killed by hand. I'm dropping that, because the spawner's Update already sets monsters_killed to 0 whenever hp_level differs from STATIC_ATTR.level and no level end is running, and both frames here trigger that.

The spawner now plays a timed level end. While it runs, bosskiled_levelcomplete_flag stays 1, and the level only advances once the timer expires. So the settling helper (probably Quiet) keeps stepping frames after the coins have landed, until that flag clears. I cap it at 200 frames, as the coin loop is capped at 400, so a stuck flag cannot hang a test. A test should check that after settling, the flag is 0 and the level has moved on.